Footer text generated by the report library loses its intended formatting. The footer paragraph points at paragraph style "a4", but the document's styles never define that style, so Word falls back to the default paragraph style. I want footers to resolve to a real style. I also want a simple public call, InsertFooter(text, justification, fontSize, fontType, isBold), that adds a text footer and registers it on the section, without the caller managing relationship ids. Finally, the code should no longer reference the Word interop assembly.

Right now the footer paragraph is built with a ParagraphStyleId of "a4", and the comment beside it warns that Word ignores the reference unless a paragraph style with that id exists in the styles part. SetStyle appends the heading definitions and the contents style, then assigns the styles tree to styleDefinitionsPart1. Nothing in that sequence declares "a4", so the reference is dangling. I could drop the style id from the footer paragraph, but the header code already depends on a matching style id ("a3"). Keeping the footer consistent with that is cleaner. So I add a minimal paragraph style with StyleId "a4" and the name "Report Text" to the styles tree before it is assigned to the part. The other SetStyle variant, the one taking per-heading font sizes, needs the same line, or documents built through it keep the dangling reference. Once "a4" is defined, the footer comment can simply say where the id comes from.

For the public entry point, SetFooter already expects a relationship id, and the documented method below it works through the SectionProperties element. The new InsertFooter gets an id from CreateRid, appends a FooterReference of type Default with that id to sectionProperties, and then calls SetFooter with the same id, so the reference and the footer part always agree.

The interop alias in this file is probably unused now, so I drop it along with the others.

A test should open the generated package and check two things. The styles part should contain exactly one "a4" paragraph style. The section's FooterReference id should resolve to a footer part whose paragraph carries "a4" and the requested text and justification.